When an order line's picked quantity is saved, the order's open transfers stay as they were. Picking more leaves stock off the transfer, and picking less leaves reserved units tied to it. Saving pick progress should bring the line's open transfer lines into line with the picked quantity, adding or releasing stock as needed.

Right now the locked body that the pick-update path hands to WriteLocks.RunAsync is SetLinePickedQuantityLockedAsync. It runs while holding the SalesOrderPick lock for the order and the organization-wide StockClaim lock, and it only records the picked quantity. I am replacing that body with a save-pick routine, SavePickAsync, that also reconciles transfers. When the new quantity is higher, it adds stock to the order's open transfer. When it is lower, it calls IntelligentlyRemoveTransferItemsAsync, which takes rows from transfers that are not Completed, Cancelled or Failed. Rows at the order's Priority 1 source location go first, units are released, and any transfer left empty is cancelled. Claiming stock is why the StockClaim lock is the right scope, and it means I do not need a new locking path. That helper only tracks changes, so SavePickAsync has to do the single save.

I also give Rejected's transferId a default of null, because most rejections in the pick code have no transfer to report. Tests should cover raising the quantity, lowering it by a partial amount (the row shrinks and keeps its first units), and lowering it to zero so the now-empty transfer is cancelled.